The screen tests for the credentials document cover only the port profiles and KONE access rights tabs. Nothing checks that the factors tab lists the authentication factors that belong to the focused credential and leaves out loose factors that belong to no credential. Nothing checks that removing a focused access right or access rights group from the credential's tabs actually deletes that one assignment from storage. These screens are what operators use every day, so a regression in either would go unnoticed. The tests should exercise these tabs the way an operator does.

The test class opens the credentials document for a credential through a helper, `OnTab<T>`. The helper gives the operator read rights, pumps messages and asserts that the tab page at the given index is visible. It then finds the view of type T inside the document and hands it to the work delegate. It never selects that tab page. The two existing tests work anyway, because assigning and adding go through the toolbar and dialogs. Focusing a row and reading a grid depend on the tab's contents being loaded and laid out. An unselected XtraTab page probably has not built or bound its grid yet. So the helper should select the page by setting `SelectedTabPageIndex` and pump again before calling the work delegate. This also makes the existing tests closer to what an operator does, and they should keep passing.

The factors test needs a credential, a factor type, and two factors of that type. One factor is tied to the credential through `AccessCredentialID`. The other is left loose with no credential. The tab should list only the tied one. I read the "Name" column using the `ScreensHost.Column` helper and drop empty strings. The grid may carry a blank new-item or filler row, and I don't want the assertion to depend on that. The loose factor is the real edge case. A view that shows every factor, or the card box's factors, instead of the credential's own would list "Loose 43" and fail. The factor list view lives in the Common views namespace, not the WinForms views alias, so I name it fully.

For removal, I assign two access rights and two rights groups through the `Credentials` service. Each test also gets its own numbered names, so the class fixture's shared database doesn't collide with other tests. Having two of each matters. If only one existed, a removal that deletes everything would still pass. I focus the second item ("Night 44", "Gates 44") rather than the first. This proves the remove button acts on the focused row and not just the first or current default. I then click `btnRemoveAssign` on the tab's `AssignedListControlToolbar`.

Focusing needs a small helper, because the grid in these screens is a DevExpress GridControl hosting a DataGridView. The helper finds the single DataGridView and locates the single row whose formatted cell value equals the name. It sets the current cell to the first visible column, since setting it to a hidden column throws, and marks the row selected. The remove command might read the selection or the current row; I'm not certain which, so I set both. I use `Single` for the table and the row so that a duplicate or a missing row fails loudly instead of focusing the wrong thing.

The rights tab is at index 2 and the groups tab at index 3; the factors tab is at index 1. These indices come from the tab order of the document and should still be checked against the view. Removal might prompt for confirmation. If it does, the click would block or do nothing in the test host, so that still needs a look in how ScreensHost handles message boxes.

The assertions go to storage, not the grid. After both tabs close, `GetAssignedAccessRights` should return exactly one entry, with the day right's ID. `GetAssignedAccessRightsGroups` should likewise return only the doors group. This pins down that the focused assignment is removed and the other one survives. I also update the class summary to mention the factors tab and the removing.